When a migration's Condition property contains T-SQL that fails to parse, the failure is silent. With forceContinueOnError set, the condition is simply dropped and no message explains why. Each parse error should be reported as a warning, pointing at the migration file, its position and the offending condition.

Right now the condition SQL is wrapped in a dummy IF statement and sent through ParseScript, which gives back the parsed fragment and an errors list. The comment says we only reach this point with errors when forceContinueOnError is set, and in that case the code falls through without returning the predicate, so null is returned. Nothing records why. Someone whose condition has a typo sees the migration behave as if it had no condition, and gets no hint of the cause.

I plan to log each error through logger.LogWarning, guarded by a null check on logger, before the existing errors.Count == 0 check. Each warning carries migrationFile.FullName, the error's Line and Column as both start and end, and a message that includes the condition text and the T-SQL error message. The condition text matters because line numbers refer to the wrapped dummy script, not to the source file, so they will be approximate. I use warnings rather than errors because forceContinueOnError means the run continues. The return behaviour stays as it is. A test should give a malformed condition with forceContinueOnError and check that a warning containing the condition text is logged and that null comes back.